The debug logging helpers create a new EventLog object on every call to WriteDbgLog2Outlog and WriteDbgLog2Inlog and never release it. The service code that calls these helpers often does so frequently, so handles build up until garbage collection. Each EventLog should be released right after its entry is written.

Today WriteDbgLog2Outlog builds an EventLog with Source "PowerBIOSServer_Out" and Log "OutLog", and WriteDbgLog2Inlog builds one with Source "PowerBiosServerSource" and Log "PowerBiosServerLog". Both call WriteEntry and then drop the object. EventLog is IDisposable and holds onto native event log resources, so these only get released at finalization. The fix is to wrap each construction in a using block so Dispose runs even if WriteEntry throws. The early return before construction stays as it is. I keep the object initializer inside the using header so the source and log pairs stay exactly the same. I am not moving to a cached static instance, because that would need thread-safety and lifetime handling that the helpers don't have today.

The same cleanup belongs in the callers' ServiceController uses, which also leak: the XTU3SERVICE start, wait and stop paths, and the array returned by GetServices. A test should check that entries still land in both logs with the right source, and that repeated calls don't grow handle counts.